The property toolbar on this help form offers edit, refresh and the price-change percentage action, but it gives no way to delete a selected record. Users have to go elsewhere to remove entries. The toolbar should offer a standard delete action next to edit.

The form builds its toolbar through ucToolbarProperty1.Init with a list of ToolbarButton entries. Today there is an Edit button, a Refresh button and an Other-typed button named BtnFullDescription that runs btnIncreaseF_Click. There is no Delete entry, so the delete behaviour is not reachable from this toolbar. I add a ToolbarButton with ButtonType.Delete wired to DeleteToolStripButton_Click. I place it between Edit and Refresh, probably so the order matches the usual toolbar layout. I use the built-in Delete type rather than another Other-typed button with a custom Name and Title. That way the user control supplies the standard icon and caption, as it probably does for Edit and Refresh.

The wiring only compiles if DeleteToolStripButton_Click exists on this form with a matching signature. No other file changes, so it needs to be here already. I still need to check what it does: whether it asks for confirmation, handles having no row selected, and refreshes the grid afterwards. A test should confirm that the Delete button appears in the toolbar and that clicking it calls that handler.